The MCP tool executor has grown long inline bodies, such as the upscale background job and the manifest lookup for beat detection. It also leans on thin wrapper helpers that are being retired: ExportDestination.IsOccupied, ExportDestination.ResolvePackagePath, ResolveEntryFilePath, ProbeFileWithStreams and the shared download client. This makes the tool layer hard to follow and ties it to APIs we want gone. The wanted outcome is the same behaviour through the tools: beat detection, upscaling, export name picking and welnoren export paths all work exactly as they do today, without depending on those retiring helpers.

Right now the beat-detection tool resolves its source file inside ProjectHub.RunSerialized. It gets the session, finds the manifest entry by id, throws "Media asset not found" if the entry is missing, and calls ResolveEntryFilePath for the path. The upscale tool passes RunGenerationBackground a large lambda. That lambda submits the job, polls for the result and downloads the output with the static _http client. It re-probes duration when the output reports none, and under _sessionLock it writes the file, looks up the placeholder again and clears its "preparing" status. Finally it sets duration and HasAudio and then saves. The export-naming code checks ExportDestination.IsOccupied, and welnoren mode runs the requested path through ExportDestination.ResolvePackagePath.

The problem is not a user-facing bug. ResolveEntryFilePath, ProbeFileWithStreams and the _http field live in a helper file that is being trimmed down to queued-import concerns. IsOccupied and ResolvePackagePath are thin wrappers I want to stop depending on. As long as this file calls them, they can't go.

For beat detection, I move the serialized lookup into one named function that takes mediaRef and still runs under RunSerialized. Only the lookup and path resolution stay serialized; the beat analysis itself stays outside. For upscale, I move the whole job body into a function that takes the session, mediaRef, placeholderId, sourceDuration, modelId, the captured sessionPackagePath and the token. That function should probably resolve the source and output names from mediaRef itself, rather than closing over locals. I could keep the lambda and only swap the helper calls, but the job body is the main reason this method is hard to read. A named job function can also own the download client it needs.

That function has to keep several details. File write and manifest update must stay in one lock, so the placeholder never loses "preparing" before its file exists. The placeholder must be looked up again by id, and the job must throw if it vanished. The duration re-probe must happen only when the output duration is not positive, the asset is not an image and sourceDuration is positive. The old code probed the output twice to set HasAudio. The new version should probe once and keep the existing HasAudio when no video stream is found. sessionPackagePath is still captured before the job starts, so a project closing mid-job doesn't change where the file is written.

For exports, Taken becomes "ExportDestination.Inspect(candidate) is anything but Absent". I still need to confirm that every non-Absent kind matches what IsOccupied treated as occupied, so that folders and packages still block a name. The welnoren path becomes the requested path with ProjectConstants.PackageExtension appended, unless ProjectConstants.HasPackageExtension already says it has one. I need to check that this matches ResolvePackagePath, including case handling of the extension. Then the enclosing-package check runs on the resolved path as before. This needs the Dalrenor.Core.Project import.

Tests should pin down several cases. A missing mediaRef for beats still gives the "Media asset not found" error. An upscale clears GenerationStatus, applies the probed or source duration for non-images, and sets HasAudio only for video entries. A removed placeholder makes the job fail. Export name picking skips candidates that exist as a file or a folder. A welnoren request without the extension gains it, and one that already has it stays unchanged.